When a table has two or more searchable lookup columns that point at the same lookup model, the generated search page code-behind fails to compile. It declares the same lookup collection variable and the same DAO variable twice in the drop-down setup code. Each shared lookup should be declared and created only once, while every such column still gets its drop-down filled. Tables with several foreign keys to one reference table are common, so this breaks real projects.

The search code-behind generator walks model.Table.Columns several times to emit the lookup setup. First it declares an ICollection for each lookup column outside the try. Then, inside the try, it creates a DAO for each one over the single DatabaseManager. The filter is only that the column has a Lookup, is searchable (SearchTypeId is not NoSearch) and is not IsHiddenInSearch. The variable names come from tc.Lookup.Model.CollectionClass.InstanceVariableName and tc.Lookup.Dao.InstanceVariableName, so two columns on the same lookup model produce identical names and a duplicate local declaration.

I will keep a Hashtable of names already emitted in this method. Each declaring loop checks it and records the name before writing, so a shared lookup is emitted once. I key on the generated variable name rather than on the lookup object, because name collisions are what break compilation, and two lookup instances for the same model may not be reference-equal. One table can hold both collection and DAO names, since a collection and a DAO are unlikely to share a name. The loops that call the list method and bind the drop-downs need a look. The list call or its assignment probably needs the same guard, and binding should stay per column, reusing the shared collection. The edit, list and other generators in both languages have the same problem and get the same guard. A test should generate a search page for a table with two searchable columns on one lookup, then check there is a single declaration of each variable and that both drop-downs are bound.